Building case records from the inspection sources fails or comes out wrong in two places. When the violation-behaviour text (WFXW) of an ordinary case record is missing or very short, the power lookup throws instead of finding no match. For the other case type, the case content is filled only when the violation text is present, though it is built from the violation-facts field. Both should handle missing data gracefully.

For the ybcxjbxx record, the code calls Substring(2, WFXW.Length-3) on WFXW before querying fds_power by YSCONTENT. If WFXW is null that dereference throws, and if it is short the Substring call is out of range. The code already checks dt for null and rows afterward, so the simplest fix is to treat an unusable WFXW as "no lookup": treat null as an empty string, run the query only when the length exceeds 3, and otherwise set dt to null. That keeps the existing null check doing the work instead of wrapping the call in try/catch or adding a separate branch. I still trim two leading characters and one trailing one and escape quotes exactly as before.

In the jycxjbxx block, the guard tests WFXW but the body passes WFSS to GetZFWSContent, so a record with WFXW set and WFSS empty calls it with empty input, while one with WFSS but no WFXW loses its content. The guard should test WFSS. Tests should cover WFXW null, empty, and length 3 or less (no query, no exception), a longer value still querying, and CASECONTENT following WFSS.